Converting rendered HTML into a rich text block loses or mangles content. Text whose top-level element is not the first child of the document is dropped. A span that contains nested elements produces a run with all of its inner text flattened, and that text is then emitted again when the nested elements are walked. Inner spans that carry no style of their own do not inherit their parent span's style. Short hex colors such as "#abc", or malformed ones, break color parsing. The converter should render all content once, with the correct styling.

Today the converter starts walking from `doc.DocumentNode.ChildNodes.FirstOrDefault()`, so every sibling after the first top-level node is ignored. This also risks a null if the document is empty. Inside `ProcessHtmlNode`, every `span` becomes a run built from `child.InnerText`, and the separate recursion check also fires for any child that has non-text children. A span holding mixed markup therefore has its whole inner text emitted as one run and then emitted again piece by piece. Recursion always passes `baseStyle`, so a styled outer span's style never reaches the inner pieces.

I'll start from the document node itself. I'll only build a run when the span's children are all `#text` nodes. Otherwise the code recurses, and when the node being recursed into is a span with a `style` attribute, its style becomes the base style for its descendants. Turning the two checks into if/else-if removes the duplication. I'm choosing to recurse rather than strip markup from `InnerText`, because that keeps each nested span's own style on its own run. One detail to keep in mind: a leaf span still applies `baseStyle` through `ApplyStyleToRun`, presumably together with its own style. A run inside a styled outer span should therefore end up with both styles, and a test should confirm the layering order is the intended one.

`ColorFromHex` handles 6 and 8 digit values today. I'll expand 3-digit shorthand by doubling each character, then add the alpha prefix as before. Anything still shorter than 8 characters falls back to black instead of throwing on `Substring`. Tests should cover several top-level paragraphs, a styled span wrapping a styled inner span (no duplicated text, and the inherited style applied), "#abc" expanding to "AABBCC", and a bogus short hex returning black.